Animated GIFs drawn through AnimatedGifDrawer come out wrong. Each frame texture is mirrored left to right and also appears upside down relative to the source GIF. Frames should look exactly like the GIF, with the correct orientation both horizontally and vertically.

The frame-copy loop reads each pixel with frame.GetPixel(x, y) and writes it to frameTexture at column frame.Width - 1 - x, row y. Its own comment says this mirrors the image left to right. There was never a reason for a horizontal flip. The real mismatch is vertical: System.Drawing bitmaps store rows top-down, while Unity's SetPixel counts rows from the bottom. Copying y straight across turns the image upside down, so the output is both mirrored and inverted.

The fix keeps x as it is and maps row y to frame.Height - 1 - y, with a comment explaining the row order. I'm keeping the per-pixel loop and the Color32 conversion rather than restructuring into bulk copies. That keeps the change minimal. The mapping covers every index from 0 to Height - 1 in both directions, so edge rows can't go out of range. A test should pin down orientation: a GIF with a distinct top-left pixel should have that colour at texture column 0, row Height - 1.